Loading a company's finance targets by stock code fails: the lookup on `finance_targets` cannot be run by the database provider, so the request errors out instead of returning plan figures. The lookup should work and still match the code regardless of letter case.

The query filters `finance_targets` with `x.code.Equals(code, StringComparison.InvariantCultureIgnoreCase)` inside an `IQueryable` on `DbEntities`. The LINQ provider probably cannot translate the `Equals` overload that takes a `StringComparison`, so the whole query throws when it runs rather than when it compiles. The same construct sits in the `personal_group` lookup in another service, which gets the same treatment. I'll compare `x.code.ToLower() == code.ToLower()`. That is translatable, it keeps case-insensitive matching, and it matches the `ToLower()` comparison already used on `business_company` elsewhere. A plain `==` would rely on the column's collation being case-insensitive, which I don't want to assume.

Lowering the column may stop an index on `code` from being used. That is probably acceptable for this small, filtered, top-4 query. A null `code` still needs a look. A test should show that a mixed-case code returns the same up-to-four years, excluding quarter 5, as the exact-case code, with no exception.